When the tournament list reloads, for example after a player-count push, the selected row loses its selection and the open tournament page resets, even though the same tournament is still in the list. The selection and its page should survive a reload as long as that tournament is still listed. They should reset only when it is gone.

Today UICollectionViewBase.Rebuild destroys every view, clears the items and sets selectedItem to null before making the new items. So any reload of the collection, even one that only changes a player count, clears the selection. The tournament page tied to it then falls back to tournamentId 0. The reload builds new data objects, so a plain reference check can't find the old selection again. I'll match the old selected data against each new entry: the same object, or the same type with an equal "id" field. When one matches, I move that entry's data and view onto the kept selection and mark it selected without firing a change. Only if nothing matches do I clear the selection. I'd rather not make every item type implement an equality interface just for this.

The test selects row 0 for tournament 11. It then pushes a TourPlayerUpdate whose list changes only a count, and asserts the page still shows 11 and row 0 is selected. Next it swaps id 11 out for 16 and pushes a TournamentUpdate, which should reset the page to 0.